Free drive has no way to reach the garage. The garage already has a "from free drive" path that offers DRIVE and continues with the chosen car, but nothing in the game ever turns it on, so players can't switch cars mid-drive. Free drive's HUD needs a garage button that opens this path and carries the new car back into the drive. Free drive's free-stars button should also open the stars offer over the running level.

Today nothing in src sets RALVENIXGameConstants.GarageFromFreeDrive. The garage test admits this in a comment and sets the flag by hand, after escaping out of Deals. So the DRIVE branch of BaseGarage is only ever reached from the test. The cause is simple: the free-drive HUD has no handler that sets the flag and loads the garage. I'll give UIManager a Garage method that sets the flag and loads "Garage". A FreeStars method will open "Offers" additively, which is how EndScreensTests currently loads it by hand. Putting the flag write in the HUD handler, rather than inferring "came from free drive" from which scenes are loaded, keeps the garage's existing contract as it is.

The tests should drive the real path. For the garage, I boot fresh and unlock free drive. Then I start FreeDrive Day, wait, and tap UIManager.Garage. I check that the select button's text reads DRIVE. Then I step back to the previous car and select it, and check that CurrentCar is "Sedan". Free drive starts on its default Taxi, so this shows the chosen car took over. City and Level_0_Freedrive must be loaded afterwards. For free stars, the test restarts level 1 and taps UIManager.FreeStars. After the ad it checks that starsText shows "3".